The shared colourise tool code no longer compiles against the current viewer and calibration libraries. The import of the image-pose file types and the call that looks up a mask by name do not match what those libraries now expose. The code needs to build again, with mask selection and its error messages behaving exactly as before.

The file imports `GarviTor.Connect.Viewer.ConnectImagePoseFile` as if it were a namespace. Elsewhere that name is used as a type with nested members such as `ConnectImagePoseFile.Frame` and `ConnectImagePoseFile.ImagePoseFileMetadata`, so a plain using directive cannot resolve. Turning it into a `using static` import brings its nested types and static members into scope without touching any code that uses them. The mask lookup passes `mask` to `CameraCalibrationFile.GetMask` by `ref`. That parameter is probably declared `out`, so the call has to pass it as `out`. Changing `GetMask` to take `ref` would be the other way to fix it, but it would probably ripple to its other callers, so I am adjusting the call site instead.

With `out`, GetMask always assigns `mask`, even when the lookup fails. I need to check that nothing after the failed built-in lookup relies on `mask` keeping an earlier value before the calibration-file fallback runs. The control flow stays the same. A mask is only looked up when `MaskName` is not blank. If the built-in lookup fails and no calibration file path is given, the error is still "Non-default mask requested but no camera calibration file supplied". Tests should check three things: the file builds, a built-in mask name resolves, and an unknown name with no calibration file gives that exact message.